The smart menu shows the wrong entries once menus or sub menus have been removed and added again. After removing a middle menu, adding a new one overwrites a menu that is still shown instead of filling the gap. Removing the same menu twice throws the visible count off. Removing a sub menu leaves a hole, and a reused slot keeps its old title. New sub menus also appear while their menu is collapsed. What is shown should always match what the menu holds, under the right titles, so callers can add and remove entries freely.

Right now `AddMenu` treats `menusInView` as the index of the next free slot. That only holds while menus are removed from the end. If I add A, B, C and remove menu 1, `menusInView` drops to 2. The next `AddMenu` reuses `menus[2]`, which is still showing C, and renames it, while slot 1 stays hidden. `RemoveMenu` adds to the problem: it hides and decrements without checking whether the menu is already hidden. Calling it twice on the same index therefore lowers the count twice.

For menus I want a removed slot reused where it stands, because callers address menus by index through `RemoveMenu` and `AddSubMenu`. Shifting menus would silently change what those indexes mean. So `AddMenu` will look for the first menu whose `Root` is inactive and reuse it. It appends a new one at `menus.Count` only when none is free. `RemoveMenu` will act only when the root is still active. Adding A, B, C, removing 1 and adding D then shows A, D, C. Removing 0 twice leaves two in view, and a following add fills slot 0.

Sub menus work the other way: `AddSubMenuItem` relies on the first `SubMenuCount` items being the shown ones. When an item is removed, I keep that rule by copying each later title up one place and hiding the last shown item. Moving GameObjects around would also work, but it needs more care. The bound becomes `SubMenuCount`, so removing past the shown items does nothing. `RemoveSubMenus` and the clear-all loop currently walk forward. With shifting they would skip items, so they must walk backward from the end. When an item is reused it must also get its new title. Both new and reused items should follow `isSubMenuVisible` rather than always turning visible.

A test should build a menu and add, remove and re-add menus, checking the titles of the active roots in order and `GetMenuInView`. For sub menus it should check that nothing shows until `OnClickMenu` expands the menu. It should also check that removing the middle of three leaves the remaining two in order after a collapse and re-expand, that `GetSubMenusCount` agrees, and that a slot reused after `RemoveSubMenus` shows its new title.